In battle, messages raised by the mission's quests (hero dialog lines, popups, rewards, current-wave notices) never reach the player, because the client's level does not pass its game events to the scene. Quest messages should show in turn, a hero line in the hero dialog until tapped away. The objectives panel should also be covered by a test.

Right now the level's SendGameEvent hands each event to the questEventManager and to the server logic, and nothing else. So on the client, a quest that raises a GameMessageEvent updates quest state, but the scene never hears about it and nothing is drawn. I'm adding a gameEventListener callback on the level. GameLogic sets it right after LoadLevel. Its handler queues a GameMessageGameAction through the processor for the four message event types and ignores all other events. That keeps the level free of any scene type. It also means messages queue behind current actions instead of popping up on top of them.

The hero dialog also needs a background whose TweenAlpha fades in. Its onFinished calls OnEndAnimateBackground to show the name and text. The tween starts disabled, so it only plays when the dialog opens.

One test sends a GameMessageEvent for "tutorial_welcome_0" and runs for a second. It checks that HeroDialog is shown, that its Text label equals the localized string, and that one click hides it. Another test opens and closes the objectives panel and checks that Objective0 is listed.